In the receipts screen, two things look up the receipt's treasury entry under the payment-order movement type, not the receipt type. The first is opening the payment-methods view for a receipt. The second is the check before a receipt is changed, which looks for third-party cheques already used and for credit vouchers. Because of this, the payment-methods view opens with the wrong entry or an empty one, and those safeguards check the wrong entry. Receipts should resolve to their own treasury entry, so that both the view and the checks reflect what the receipt actually recorded.

Right now frmMovimientos_recibos asks oASIENTOS_TESORERIA for the treasury entry with TiposMovimientosTesoreriaENUM.ORDENES_PAGO_EN_TESORERIA, the local number and the receipt register. It does this in two places. The first is the block that fills PARAMETRO_NUMERO_LOCAL and PARAMETRO_REGISTRO before showing frmMovimientos_ordenes_pago_consulta_medios_pago. The second is where REGISTRO_ASIENTO_TESORERIA is computed; it then feeds SELECT_EXISTE_CHEQUES_TERCEROS_USADOS and the credit-voucher lookup after it. A receipt's treasury entry is probably written under the RECIBOS type. So a lookup keyed by the payment-order type with a receipt register either finds nothing or, worse, finds a payment order that happens to share that register number. The type looks like a copy-over from the payment-orders form, which has the same structure.

The fix is to pass TiposMovimientosTesoreriaENUM.RECIBOS in all three calls: SELECT_NUMERO_LOCAL, and SELECT_REGISTRO in both places. I'll also update the comment so it says the entry is written under RECIBOS. I'm keeping the shared payment-methods form. It is keyed only by treasury entry, so it works for receipts once it gets the right entry, and a separate receipt-specific view isn't needed. I should still check where receipts write their treasury entry, to confirm it really is RECIBOS. I should also search the rest of the receipts form and related code for other ORDENES_PAGO_EN_TESORERIA lookups that take a receipt register.

One edge case: if no entry exists under RECIBOS, SELECT_REGISTRO presumably returns a default value. The cheque check and the voucher lookup then behave as before for a missing entry, so the null-handling path should get a look. The collision case matters most for tests. Set up a receipt and a payment order with the same register and local number. Give the receipt's treasury entry a used third-party cheque and give the payment order's entry none, or the other way round. The test should show that the block-on-modify check follows the receipt's own entry. It should also show that the payment-methods view opens on the receipt's entry and not the payment order's.